When a user responds to the ActiveCare consent toast (accepts, rejects or snoozes) and the response is saved to the registry, a message saying the write succeeded goes to the Application event log as an Error entry. This makes normal, successful actions look like failures to anyone reading the logs or running monitoring tools. These entries should be logged at informational severity. The TroubleshooterPopup toast has the same problem and should be fixed too.

In the ActiveCare notification code, each consent path opens Software\IXVEVO\Notifications\ServicesScan under HKCU and writes a value. Accept sets ActiveCareConsentState to Accepted. Reject sets it to Rejected. Snooze stores ActiveCareTimeSnoozed and ActiveCareSnoozeDuration. Each path then calls EventLog.WriteEntry with "Wrote user … response successfuly." and EventLogEntryType.Error. The message text reports success, so the severity is simply wrong, probably copied from an error-handling call. The fix is to change the entry type to Information in all three places. I leave the message text alone, typo included, in case something searches for it. A separate source or a logging wrapper would be a larger change than this needs.

The TroubleshooterPopupToast class has the same pattern for its accepted write under HKCU and its rejected write under the HKLM policy key. I change both of those to Information as well. Real failure paths, if any, still need a look to confirm they log at Error or Warning. A test should check that each consent outcome, including snooze, writes its registry values and that the matching event log entry is informational, not an error.